The route-walking helper inside the edge-range code names its start and end edge parameters `a` and `b`. Readers have to trace the calls to learn what they mean. Give them names that say what they hold, so the code reads clearly, and keep its behaviour exactly as it is.

The `walk` delegate takes two edge ids, `a` and `b`. It starts at the edge whose Id equals `a` and follows edges whose From matches the current To. It collects ids into `route` and returns the route once it reaches `b`. If more than one successor appears, it sets `fork` and returns null. The loop also stops when an id repeats or no successor exists. The single-letter parameters hide which one is the start and which is the end, especially beside the outer `first` and `last`. I am renaming them `startId` and `endId`. Their uses in the `edges.First` lookup and the end-of-route check change with them, and nothing else does.

This is only a rename. Lookup order, fork detection, cycle guarding and the null returns all stay the same. The other files get similar readability renames (`out2`, `ok2`, `groups`, `b`), so this fits one consistent cleanup. I still need to check whether any caller relies on the names. As a delegate's parameters, probably none do. Existing tests on range walking, covering the forward path, forks and cycles, should pass unchanged. They are what pin down that behaviour did not move.